The generic dispatch code that creates a web service object by reflection and invokes its WebMethod still calls that instance `helloWorld`, a leftover from a sample. The name misleads readers, because the object can be any service type. The variable should be given a name that says what it holds.

The code creates an instance of whatever `type` it is given through `System.Activator.CreateInstance`. It looks up `fn` with `type.GetMethod` and checks that the method carries `WebMethodAttribute`. It then invokes the method on that instance, either with no arguments or with values read from `Request` for each parameter name. The instance is called `helloWorld`, which suggests the dispatcher only works for one sample class when it actually handles any service type. That makes the code harder to read and maintain.

I'll rename the local to `service` and update both `mi.Invoke` calls, the parameterless one and the one that passes `submittedParameters.ToArray()`. The variable is local, so nothing outside this method needs to change and behaviour stays exactly the same. A test that already calls a WebMethod with and without parameters should keep passing unchanged. There's no new edge case to pin down.